A card sale whose reply from the terminal includes the acquiring bank's name in Chinese may come back with the wrong tender type or order number. A test is needed proving both are still read correctly past that multibyte name.

The existing tests start the simulated terminal with StartAsync, cast it to IPED and run purchases like the QR one, but nothing exercises a card reply where a variable-width field, the bank's Chinese name, sits ahead of the card type and order number. If the reply parsing counts characters where it should count bytes, or the other way round, every later field shifts. The card type comes out garbled and the TransactionId no longer matches what was sent. I want a test that pins this down instead of changing parsing blindly. The parser itself probably needs a look too.

The test buys 6.6 for order "UP-1201" and asserts that TransactionId round-trips exactly. For the tender type, I avoid hardcoding Credit or Debit. I derive the expected value from the sixth character of AdditionalId: odd means Credit, otherwise Debit. That assumes the simulator uses the same rule, which I should confirm. Checking both fields shows that alignment holds across the whole tail of the reply.